Several places across the codebase declare a local, give it a throwaway initial value such as 0, -1, null or a new DataGridViewRow, and overwrite it on the very next statement. Static analysis flags these as useless assignments. Tidy them up so the code reads honestly, without changing any behaviour.

In this control, the constructor-side setup sets foundRow to -1 and then immediately assigns it the result of cbo5CircuitLoss.FindString. calcCombiBoiler starts retVal at 0 and then overwrites it with the storage-volume formula. Neither starting value is ever read. The fix is to declare each variable at the point where its real value is computed. I am keeping the locals and not inlining the expressions. foundRow is still needed for the >= 0 check, and retVal keeps the explanatory comment next to the formula. The behaviour stays the same: FindString still returns -1 on a miss and the current selection is kept, and the combi formula still has no clamp.

The same pattern shows up elsewhere: a parsed decimal, cloned grid rows, a LUHN flag, the XML newline helpers, the room-in-roof area and the solar gains loop. Those get the same treatment. Some are collapsed straight into a return or passed as an argument. No test should need to change. It is still worth pinning calcCombiBoiler at 25 litres giving 450, and the circuit-loss selection when no entry matches.